The settings tests exercise jobs 6 and 8 against real servers, but job 5 has no test. In job 5, a list-type index field gets its dictionary from a column of the autofill match table. Nothing checks that pointing a field at a column of a real ODBC source yields that column's values once each, or that OCR matching uses the same list. I want job 5 covered against a real database so that a regression in reading the dictionary from the match table shows up in CI instead of in production.

The test class runs jobs 6 and 8 against the servers that .ci/dovecot.sh and .ci/postgres.sh start, and its summary comment names only those two jobs. In job 5, a List field names a column (held in DictFile) of Job.Autofill.MatchTable, read through the MatchSource connection string. Calling GetDict should then fill DictValues and the DictMatcher's OCRDict. None of that is checked today, so I am adding a fact for it and widening the class comment to include job 5.

The obvious database to use is the PostgreSQL server the CI already runs, but that doesn't work. The column is read through ODBCHelper, and its given SQL puts the table name in square brackets. SQL Server, Access and SQLite accept that quoting; PostgreSQL does not. Changing the quoting in ODBCHelper just to suit a test is out of scope. So I use SQLite through its ODBC driver, with a database file in the test's temporary folder, created and filled with OdbcConnection. That means adding System.Data.Odbc to the usings. The CI image probably needs the SQLite ODBC driver installed under the name SQLite3, and I still need to check the CI scripts for that.

The data is chosen to catch the edge cases. The column holds Acme twice and Zeta once, so the test shows that duplicates collapse to one entry. The assertion sorts DictValues before comparing to Acme, Zeta because the order the database returns rows is not a contract. A second assertion pins OCRDict to be the same list as DictValues, so OCR matching cannot drift from what the field offers. The field gets its SettingsRoot explicitly, so GetDict reads MatchSource and MatchTable from that settings object.